The scene builder for the game scene creates the main camera and the terrain, then looks them up again by name with GameObject.Find so it can wire them up. This is fragile and obscures what depends on what. If another object ends up with the same name, the wrong one gets wired, and a rename silently yields null. The builder should hold on to the objects it creates and use those references directly.

Right now the `camera` helper builds a "Main Camera" object, adds a Camera, sets `orthographic`, and returns nothing. So `Game()` calls it and then does `GameObject.Find("Main Camera")` to get `cameraObject`. The terrain is similar. Partway through `Game()`, after `sound("Ambience")`, it calls `tagged("Terrain", "Terrain", null, 0, -1, 0)` and drops the result. Near the end it finds the object again by name to add the Terrain component for `game.terrain`. Both lookups are only round trips to reach something we just made. They depend on the name being unique and on Find seeing the object at build time.

I'll make `camera` return the GameObject and assign that return value straight to `cameraObject`. For the terrain, I'll move the `tagged` call to where the component is added and chain `AddComponent<Terrain>()` onto it. The other option is to keep the terrain call where it is and store the result in a local. I'd rather not, because the object is created with no children and nothing reads it in between, as far as I can tell. That still needs a quick check: anything between the two points that looks up objects by name or tag "Terrain" would be affected, because the terrain now exists later in the build. Creation order also changes the object's place in the scene hierarchy. That probably doesn't matter, but it's worth checking. Other callers of `camera` can ignore the new return value. A test should confirm that `cameraObject` and `game.terrain` point to the objects the builder created, and that the terrain keeps its tag and position.